In the phone app, opening a screen a second time after going back does not reliably show the same content as the first visit. Reopening a news item, a showcase item's detail, a showcase kind with no results, or a library's info should each look exactly like the first time, with nothing stale, duplicated or missing. The library list parser seems involved: a list it returned earlier should not change when another library response is parsed later. Every back-and-reopen path should behave like a fresh visit, because users move back and forth all the time.

The parser test currently asserts that the list returned by JsonParser.getListLibraries is the same object as App.lms. So the parser hands back the shared global list instead of a list of its own. Any later call that refills App.lms therefore changes a list that a screen or caller already holds. That probably explains why a second visit to a screen that parses data again can show the wrong content. The first visit's data and the second visit's data are one mutable list, so one parse can clear or overwrite what the other is still using.

My fix is to have the parser build and return a fresh list on every call. The simpler-looking option is to keep reusing App.lms and clear it carefully first, but that still leaves any holder of the old reference seeing the new contents. Whatever else reads App.lms probably still needs a look, so it picks up the new list where it should rather than relying on identity. Other parsers may have the same shared-state pattern, and I want to check them so every screen's data comes from its own parse. A single-entry response, where "bib" is an object rather than an array, is an edge case worth covering.

For tests, the parser test replaces the Assert.Same check. It parses a second response with only library "D" and then checks that the earlier result still reads C, A, B. The phone tests add "back" and reopen to each flow: the expanded news item, the showcase detail for "Il codice delle biblioteche", the empty showcase kind, and the fourth library. The assertions pin down that the detail screen appears twice and that "Nessun risultato trovato" appears twice. That checks that the second visit shows them too.